The voice-list code in the reader's settings dialog is hard to follow. When voices are listed, the value holding the voice's language text is named as if it were a locale ID. Voices are filtered out by comparing their converted locale against a bare literal 1, with a comment that repeats the number instead of saying what it means. The flag recording whether the companion ini file exists is also capitalised inconsistently with the other member fields. Please make this code say what it means, with no change to which voices appear or how the companion-settings controls behave.

When the dialog builds its voice list, it reads each voice's `Name` and `Language` and passes the language text to `VoiceLanguageEntry.LocaleIDForLanguageString`. It casts the result to an int and adds the voice through `addLanguage` only when that int is not 1. The local that holds `voice.Language` is called `acaLCID`, which is wrong: it holds a language string, and the LCID-like value only exists after conversion, in `acaLocaleID`. The comment above the call says voices "whose result is 1 are not added", which tells a reader nothing about why 1 is special.

The literal most likely stands for the "not permitted" member of the `LocaleID` enum, which already exists. I'll compare against `(int)LocaleID.NotPermitted` and reword the comment to name that value. This only preserves behaviour if `NotPermitted` really has the value 1, so I need to open the enum and confirm that before relying on it. If its value differs, this is a behaviour change rather than a rename, and it needs a separate decision. I prefer the enum member to a new local constant because the converter already returns `LocaleID`, and the enum is the single source of truth. A second name for the same value could drift from it. I'll rename `acaLCID` to `acaLanguage` so the string and the converted ID are clearly different things.

The field `mhasTalsatecReadIni` is the odd one out in casing, so I'll rename it to `mHasTalsatecReadIni`. Its initialiser and its doc comment about being evaluated once per instance stay as they are. Every use has to move with it. There are several: the constructor check that enables `chkUseTalsatecReadSettings`, the block that forces the checkbox off and disabled when the ini is missing, the two rate handlers that return early when companion settings are in use, and the visibility handler that calls `EnableCustomSpeechControls(false)`. The field is private, so nothing outside this class should refer to it, but a quick search of the project is cheap and worth doing. I'll leave the `== true` comparisons in the rate handlers alone to keep this change focused.

On edge cases, the selected-voice check still runs before the locale filter. A not-permitted voice can still be marked as selected but is then never added, exactly as it is now. The companion-ini logic is unchanged because only the identifier changes, not the conditions.

A test should pin down that a voice whose language converts to `LocaleID.NotPermitted` is left out of the list, while a permitted one is added with the correct selected state. That test guards the filter against any later change to the enum's values. The ini-presence behaviour needs no new test, but any existing coverage of the checkbox being forced off should still pass unchanged.